The insurance clearing page does not work as a whole. Its search, clearing, undo and detail handlers call into query helpers, interface calls, insurer plug-ins, a settings model, an event bus and a notification component that the project does not provide, so the page cannot be built or used. The page's buttons should do their work through the program's own routines. Searching on the first tab should fetch settlements from the insurance interface, and the other tabs should list stored clearing records through the API server. Clearing, undoing a clearing, and selecting a record to see its details should all work again.

Today `OnSearchCommand` sends tab 0 to `LoadJieSuanData` and every other tab to `LoadQingSuanData`. `LoadQingSuanData` lists records through an entity-query helper and a `GetYbQingSuanRecord` interface call. `OnQingSuanCommand` confirms through insurer plug-ins 2 and 31, a settings model with an event bus, Growl and an entity-save command. `OnQingSuanUndoCommand` goes through a Growl confirmation and the same settings and save machinery. `LoadQingSuanDetail`, which the selected-record setter calls, uses `GetQingSuanDetail` and a `YiBaoQingSuanDetailFgm` page model. None of these pieces resolve in the project, so these four paths are what block the page.

The program already has routines that do the same jobs, probably in the other part of this class. `Search` fetches settlements and `GetList` lists records through the API server. `BtSave` submits the searched settlements to the insurance centre and stores the record. `QingSuanSingleUndo` cancels with the centre and then in the program. `GetDetails` loads a record's details. I'll make the handlers thin and have them delegate to these routines, instead of rewriting each old body against new services, because that would repeat logic that already lives there. `OnSearchCommand` becomes async and awaits `Search` for tab 0. Since it is async void, `Search` has to catch and report its own errors. That still needs a look, or a failure there will escape the handler. The old bodies go under `#if false`, each with a note saying what replaces it, so they stay readable without being compiled.

Outside this file, the selected-record setter must call `GetDetails` in place of `LoadQingSuanDetail`, keeping its null check. A test should confirm that searching on tab 0 reaches `Search` and any other tab reaches `GetList`. It should also check that the clearing and undo buttons reach `BtSave` and `QingSuanSingleUndo`, and that choosing a non-null record loads details through `GetDetails` while choosing null loads nothing.